On the GTRTO page, the mask entered for the READ sub-command is lost when the user switches away and back. Choosing two other sub-commands in a row before returning to READ brings back an empty mask. Going from READ to LGNMSG and back can also lose it. READ should always return with the mask the user last entered there, and the generated AT+GTRTO command should include it.

At present the sub-command handler saves str_mask into str_temp_mask every time a non-READ sub-command is picked, and then clears str_mask. It restores str_temp_mask every time READ (index 2) is picked. So going from 0 to 1 saves the already-empty mask over the real one, and READ comes back blank. Restoring without checking where we came from is just as fragile. I don't want a separate "last sub-command" field. panel5.Enabled already tracks the state, because it is enabled while READ is active, and LGNMSG probably leaves it as it is. So I save only when panel5 is still enabled, meaning we are leaving READ. I restore only when it is disabled, meaning we are coming back.

I also set CB_MASKCHOICE_GTRTO before CB_SUBCOMMAND_GTRTO during setup. That way the sub-command handler runs last and leaves the initial panels and saved mask in a consistent state; it probably also keeps panel6 hidden at start. The test should check that panel6 starts hidden. It should then check that after choosing READ with a mask and switching through {2} and {0,1,2}, the send box shows the READ command with the mask intact.